When a user exports to .xlsx and the target file already exists, the export opens that existing workbook instead of starting fresh. Its old sheets linger or get mixed with the new data. Exporting to an existing path should replace the file cleanly, the same way the .xls export does.

For xlsx, the constructor builds the ExcelPackage from a FileInfo at the path, so the package loads whatever workbook is already there. Save then writes back to that bound file. The xls branch starts from an empty Syncfusion workbook and calls SaveAs with savePath, so the two formats behave differently. With xlsx, stale worksheets from an earlier export survive. Any code that counts sheets or reuses them by index would also see the old ones. The cleaner fix is to construct an empty ExcelPackage and, in the save method, call SaveAs with a FileInfo built from savePath. This mirrors the xls path and means save no longer depends on the package being bound to a file. The alternative is to delete the old file first or clear its worksheets, but that keeps the format-specific quirk and is more fragile.

The parallel exporter that builds its package from the path needs the same treatment. A test should export twice to the same xlsx path with fewer sheets the second time, then check that only the new sheets remain. It should also check that exporting to a brand-new path still works.